The shared context class exposes two public static fields with cryptic abbreviations, `pingT` and `listMI`, which hide that they hold the ping thread and the queue of incoming server messages. Give them self-explanatory names, updating every caller, with no change in behaviour.

RenbeDorContext holds global state as public statics. `pingT` is the current PingThread. The login-response handler stops it and starts a new one, and TestClient.EndConnection exits it and nulls it. `listMI` is an ArrayList that the packet-parsing loop fills with MessageIn objects. RenbeDorMain takes one message per frame from the front of it, and the tests clear it and assert on it. I'm renaming these to `pingThread` and `incomingMessages`. Both fields are public, so every reference in other files has to change in the same step or the build breaks. The same tidy-up covers a few cryptic locals and private fields: `connectM`, `bR`/`bW`, `buff`, `l`, `mo`, `temp`, `Obj`.

This is a pure rename. I'm deliberately not changing the ArrayList to a typed List, not adding locking, and not changing the one-message-per-frame ordering, so behaviour stays identical. The existing ProtocolTests case should still pass unchanged apart from the field name. It asserts the message list is empty after a partial packet and holds a single SCShopListRsp after the rest arrives. I still need to search the whole project for any remaining `pingT` or `listMI` references, including any reflection or string lookups.